The Dock control breaks when some of its item slots are empty or the items have already been destroyed. Layout, clearing and removing items then throw null reference errors. Also, releasing a drag with no movement can leave the selection below the allowed minimum. The dock should tolerate missing items and always settle on a valid selection.

The depth-stacking loop, when zStep is positive, reads items[i - 1].transform for each i from 1 to itemCount - 1 to place the next item's z. Any null entry makes that throw. The loop that deactivates and optionally destroys items from lastKey down to firstKey calls items[i].gameObject unconditionally, so it fails the same way. I'll skip a pair in the stacking loop when either neighbour is null, and guard both the SetActive call and the destroy branch with a null check. That seems better than compacting the collection, because indices are probably tied to selection values elsewhere. One catch: skipping a pair means the next item's z is not chained through a missing slot.

On release, the target selection is only recomputed when distance and deltaTime are both non-zero. A stationary release can leave targetSelection below minSelection. In that case I'll add a fallback that clamps TargetSelection(0) between minSelection and itemCount - 1 before releaseSpeed is derived. A test should check that a zero-distance release with targetSelection below minSelection ends at or above minSelection. It should also check that layout and clearing with null entries run without exceptions.